Several helpers in the installer's certificate utilities store a result in a local variable only to return it on the next line. This adds noise and draws style-analyzer warnings. Those methods should return their values directly, with unchanged behaviour, to match the cleanup going on elsewhere in the codebase.

In this certificate utility class there are three places that assign a value to a temporary and then return it on the next line. One is the thumbprint lookup, which takes `FirstOrDefault()` from the `store.Certificates.Find` results. Another is the PKCS#12 load through `X509CertificateLoader.LoadPkcs12FromFile`, which sits inside a try block. The last is the RSA public key export, which runs after the null check on the public key. None of these temporaries is used again or makes the code easier to read, so I'll fold each one into the return statement.

Behaviour stays the same. The lookup can still return null when nothing matches. The load is still inside the try, so its catch still handles any exception. The null-key check and its `InvalidOperationException` still come before the export. The same tidying is being done in the JSON extension and resource loader code, and the two changes should land together. Existing tests should keep passing. No new test is needed beyond confirming that a missing thumbprint still returns null.